When a model has no wheels in its four corners, the fallback that sizes it to the donor body works differently from the fallback used when the donor has fewer than four wheels. It measures the body again in its own way. Both cases should size and place the model against the same donor body measurement, so the two fallbacks give the same result and can't drift apart.

Today FitWheels handles the no-wheels case (q == null) on its own. It takes the model out of the car with SetParent(null, true), measures the car with ShowroomMod.LocalBounds(car, car), puts the model back and then scales and moves it. The caller's fewer-than-four-wheels branch does the same arithmetic, but against the donorBody bounds it already has. So the same fallback measures the body two ways. The detach-and-reparent step also changes the hierarchy briefly, and I probably lose the model's sibling position each time. How donorBody is computed still needs a look, but it is the measurement the caller already trusts.

I'll move the sizing into one helper that takes car, model and a Bounds and returns the scale. Both places will call it. FitWheels gets donorBody as a new parameter, so its signature and its single call site change. I'm not keeping the detach-and-measure approach, because it is the part that differs. The 0.01 floor for flat or empty models moves into the helper unchanged, but the Note messages stay at the call sites. A test should check that a model with no corner wheels on a four-wheel donor ends up with the scale and offset computed from donorBody. It should also check that the model's parent is unchanged afterwards.